Exception logging is unreliable under concurrency. When one thread registers or removes an exception sink while another thread is logging an exception, the enumeration over the sinks can fail. Separately, if the helper that temporarily disables sinks cannot obtain its semaphore within its timeout, disposing it still releases the semaphore and re-enables sinks. That corrupts the semaphore count and turns sinks back on while another holder expects them to be off. Both paths should behave correctly under contention.

Right now `Exception` enumerates `_ExceptionSinks` directly. The collection is probably changed elsewhere under `_LockMe`, so a concurrent add or remove can throw during enumeration, and that would happen inside the logging path itself. I'll take a snapshot under `_LockMe` into a new `List<ExceptionSink>` and iterate that outside the lock. Holding the lock for the whole loop would also avoid the failure, but sinks call out to arbitrary code. A slow or reentrant sink could then block registration or deadlock. A sink removed mid-log may still get one last call, which I think is acceptable. The registration and removal paths still need a check that they really take `_LockMe`.

`SinkDisableHelper` waits on `_Semaphore` for up to one minute. It only disables sinks if it gets the semaphore, yet `Dispose` always calls `Release` and sets `_SinksEnabled = true`. After a timeout that over-releases the semaphore, which may throw or allow extra entrants. It also re-enables sinks under another holder. I'll record an `_Acquired` flag and have `Dispose` return early when it is false. On success it clears the flag, so a double dispose is harmless. It re-enables sinks before releasing, so the next waiter sees a consistent state. Tests should show that a timed-out helper's dispose leaves the semaphore count and `_SinksEnabled` unchanged. They should also show that logging while sinks are concurrently added and removed never throws.